The LIKE search on the account-statement view silently drops apostrophes from what the user types, so a search for a name such as O'Neil or a note containing a quote can never match the stored text. Searches should look for exactly what was typed, apart from spaces still acting as wildcards. Separately, when reading a single row or the distinct values of a column fails partway, for example on a NULL value, the shared reader stays open. Every later query on the shared connection then fails until restart. A failed read should leave the connection usable. The other view classes have the same behaviour.

Today `Fill(string dbcolumn, string keyword)` does two things to the keyword before searching. It strips every single quote, then turns each space into `%`, so "cash march" becomes "%cash%march%". The quote stripping changes what is searched for, so any row whose text really contains an apostrophe cannot be found by typing it. The sibling view classes, `vwPay`, `vwOffersNotify` and `vwOffersSupply`, strip quotes in the same way. I'll drop the `Replace("'", "")` call and keep the space-to-wildcard step. The doc comment then says only that spaces become wildcards. Before relying on this, I need to check that the rest of `Fill` sends the keyword as a command parameter and does not splice it into the SQL text. The single-row lookup in this class already uses `Parameters.AddWithValue`, so the search probably does too, but I'll confirm it.

The second problem is in the methods that use the shared `DBConnect.DBReader`. Both the single-row lookup and the `SELECT DISTINCT` column lookup call `ExecuteReader` and then cast or parse each field directly, for example `(string)DBConnect.DBReader["note"]`. A NULL value or an unexpected type throws inside the loop, and the `Close()` after it never runs. As the existing comment notes, the connection accepts no other command while a reader is open unless multiple active result sets are enabled. So one bad row leaves the shared connection unusable for every later command.

I could make each cast tolerate NULL, but that changes what the methods return and would not cover other kinds of failure. The more general fix is to wrap the read loop in try/finally and close the reader in the finally block, keeping the existing comment beside it. The loop body and the return values stay the same, and an exception still reaches the caller. A `using` block would dispose the reader, but the reader lives in a shared static field that other code may inspect, so keeping an explicit `Close()` in finally is the smaller change. I'll apply the same pattern in the sibling view classes for both behaviours, and the other view classes should get a look too.

Tests should cover two cases. First, a search for a keyword containing an apostrophe returns the matching row, while a keyword with spaces still matches words in order with text between them. Second, after the single-row lookup throws on a row with a NULL string column, a following query on the same connection succeeds. The distinct-values lookup needs the same check.